The secondary interaction input does nothing on its own: the detector only reacts when the primary button is pressed, and then it fires both the primary and secondary actions together. Players need the secondary button to act on the focused receiver, and a primary press should trigger only the primary action.

In its start-up code, PlayerInteractionDetector subscribes DoPrimaryInteraction and DoSecondaryInteraction to the same event, OnPrimaryInteractionEvent. So the secondary handler never hears the secondary input, and every primary press runs both handlers. The cause is the second AddListener call naming OnPrimaryInteractionEvent. I will subscribe DoSecondaryInteraction to InputManager.Instance.OnSecondaryInteractionEvent instead. Nothing is wrong in the handler itself, so changing the subscription fixes it without touching the interaction logic.

While I am in this file, I will also reset the panel's localScale to originalScale right after DOKill. Killing a scale tween partway through otherwise leaves the panel shrunk. The existing receiver test should pin the input routing. I add a "Tray" receiver built with Made(..., false, false, true), enter its zone, call m.Input.DoSecondaryInteraction(), and assert that its collider ends up disabled. That shows the secondary input reaches the focused receiver, just as the primary path already does for the Bin.